When an object has an empty rn but a known dn, the rn is rebuilt from dn by taking everything after the last '/'. Some dn segments hold bracketed values that contain slashes themselves, for example a segment like "epg-[a/b]". For these, the rebuilt rn comes out as a fragment such as "b]", and that wrong rn is then written to or read from XML. The rebuilt rn should be the whole last segment of dn, with slashes inside brackets treated as part of the name. This fix is needed in every class that uses this fallback.

Each class today derives rn from dn using Regex.Replace(dn, "^.*/", ""). It does this in the XML writer and also in the "rn" case of the reader. The greedy ".*" runs to the very last slash in the string, even when that slash is inside a bracketed naming value. I could split on '/' and take the last piece, but that fails in exactly the same way. What I need is the last slash at bracket depth zero. A .NET balancing-group pattern does this inside a single Regex.Replace. '[' pushes a capture onto d, ']' pops one, the conditional (?(d)(?!)) rejects any prefix that still has an open bracket, and backtracking then settles on the last top-level '/'. This keeps each call site a one-token swap with the same structure, the same null and empty checks, and the same dn-before-rn ordering. I am not going to refactor the reader's ordering dependency as part of this.

With no slash at all, dn still comes back unchanged. With an unbalanced '[', the match probably stops before the bracket. The same replacement has to go into every class that carries this fallback. Comments there that say "after the last slash" need a look. Tests should cover dn values with bracketed slashes, nested brackets, plain paths, a dn without a slash, and a non-empty rn passing through unchanged.